The wish list analytics event crashes with a NullReferenceException or ArgumentNullException when it carries no wish list or no lines. Serializing an event whose WishList or WishListLines is null throws. Deserializing an event whose "WishListLines" value is null or of an unexpected type also throws. This breaks analytics recording for valid edge cases such as an empty or missing wish list. The event should serialize and deserialize without error in these cases. Events that have real data should keep behaving exactly as they do now.

Right now the serialize path replaces WishList with the result of ToBaseType<WishList>() and then, depending on IsAnonymousUser, calls either MoveSensitiveDataToContactFacet or RemoveSensitiveData on it. It then passes it to AddEntityToEventDictionary. None of these calls checks for null, so a missing wish list throws at the first dereference. ReturnWishListLinesCustomValues calls WishListLines.Any() without a null check. On the read side, "WishListLines" is fetched with an as cast. That cast gives null when the stored value is null, and ReturnWishListLinesCustomValues stores null when there are no lines. The value can also be null when the stored type is wrong. The foreach then iterates that null.

The fix I prefer is to guard each dereference with the null-conditional operator. I also want to skip writing the "WishList" entry when there is nothing to write. I would rather not throw early or invent an empty WishList. A fabricated object would add a "WishList" entry that never existed and could push empty data through the sensitive-data steps. Skipping the entry keeps the dictionary honest, but I still need to check that Deserialize treats "WishList" as optional. "UserId" stays mandatory and is still written in both branches, and it is still blanked in the anonymous branch. In the deserialize loop I fall back to an empty list, so a null lines value simply produces no lines. I keep ReturnWishListLinesCustomValues returning null when there are no lines and just add the null check before Any().

Tests should cover several cases. Serializing with a null WishList should succeed for both anonymous and known users and write no "WishList" key. A null WishListLines should write null under "WishListLines". Deserializing a null or wrongly typed "WishListLines" should yield no lines. A fully populated event should round-trip unchanged.